The file-row and icon-button building code casts `Brushes.Transparent` to `SolidColorBrush` every time it assigns it: for a row's border, and for a button's background at creation and on mouse-leave. The casts add noise and probably trigger redundant-cast warnings. I want these spots cleaned up without changing how rows or buttons look or react to hover.

Right now the row's `BorderBrush`, the button's `Background` at creation, and the button's `Background` in the `MouseLeave` handler all receive `(SolidColorBrush)Brushes.Transparent`. `Background` and `BorderBrush` are typed as `Brush`, so the cast only reaches the base type anyway. In WPF, `Brushes.Transparent` is already a `SolidColorBrush` at compile time, so the cast converts nothing. It only makes the reader wonder whether some special brush type is needed here. I'll assign `Brushes.Transparent` directly in all three places.

I'm not swapping in a fresh transparent brush, for example through the `Hex` helper used elsewhere. The shared frozen instance is cheaper and is what these casts already assign. Behaviour stays identical. The row border stays 1 px and transparent, and hover still switches the button to `#FF263042` and back to transparent on leave, with the path fill following `CText` and `CMute`. A test would only need to confirm the button background returns to transparent after mouse-leave. Other uses of the same cast elsewhere in the project still need a look.